In the scroll panel's per-frame update, the two nullable locals that hold the elastic edge position have their axes crossed. The one named with an "x" tracks the vertical bound and drives scrollOffset.y. The one named with a "y" tracks the horizontal bound and drives scrollOffset.x. Anyone reading or tuning the overscroll and drag-stretch code has to decode this inversion each time, which is easy to get wrong when editing edge behaviour. The names should say which axis each one belongs to, and behaviour should stay exactly the same.

Right now the update computes actualScrollOffset, and when scrollAxis is not Horizontal it compares actualScrollOffset.y against top and bottom. If the offset is past one of them, it stores that bound in xelasticPosition and then eases scrollOffset.y toward it by Time.deltaTime * edgeSeekSpeed, damping speed.y by edgeDamping. The horizontal block mirrors this. When scrollAxis is not Vertical, it compares actualScrollOffset.x against right and left, stores the result in yelasticPosition, and eases scrollOffset.x. Further down, during a drag, a non-null xelasticPosition rebuilds scrollOffset.y from mLastOffsetGuarded and the finger travel scaled by edgeElasticity, and a non-null yelasticPosition does the same for x. The anchors only advance when both are null. The final gate applies the offset and UpdateCellVisibility when speed is nonzero or either one is non-null.

So every use is internally consistent, and the code behaves correctly. The problem is only the names: each variable carries the letter of the other axis. The comment above the first one even says it is set to "the vertical bound", which contradicts its name. That mismatch is the whole need here.

I could swap the letters, making the vertical one yelasticPosition and the horizontal one xelasticPosition. That would be accurate, but a single-letter prefix glued to "elastic" is easy to misread, and a future swap would go unnoticed just as this one did. Spelling out verticalElasticPosition and horizontalElasticPosition reads naturally next to the ScrollAxis.Horizontal and ScrollAxis.Vertical checks, and it matches the plain-word renames going in elsewhere at the same time, such as signs, totalSize and board. Renaming top/bottom/left/right or restructuring the two blocks into a shared helper would widen the change beyond naming, so I leave those alone.

Every reference has to change together. That means the declarations, the assignments in both branches, the null checks before easing, the two drag-stretch checks, the combined null check that guards anchor advancement, and the final speed/elastic gate. Both variables are locals, so nothing outside this method is affected and no callers or serialized fields need touching. I should still check for any leftover xelastic or yelastic token in the file after renaming, including in comments. The existing comments already describe the vertical block as vertical, so they become consistent rather than needing edits.

Since this is a pure rename, a test should confirm that nothing changed. Overscrolling past top or bottom should still ease the y offset back and damp speed.y. Overscrolling past a horizontal edge should still affect only x. Dragging past an edge should still scale by edgeElasticity from the last guarded anchor. The panel should keep updating while either offset is out of range even when speed is zero. Also, with scrollAxis locked to one direction, the other axis's position should stay null.